The ident properties dialog still refers to the old member names of PipePoint.VerticalAssignment and Settings.ShortcutMeaning, which have been renamed across the project, so it no longer compiles. The dialog should build again and keep its behaviour. The "Is vertical" label must still show the right text for each indicator, and the help shortcuts must still open the ProfileLocationEditor help.

Today the dialog maps four vertical indicators to label texts. B_Vertical gives "No", I_Vertical gives "Just after this Ident", R_Vertical gives "Yes" and Y_Vertical gives "Just before this Ident". Any other value only asserts in debug builds. The key handler opens help for Help, ContextHelp and HelpIndex. Those members have been renamed elsewhere, and PlePipeline now sets Horizontal where it used to set the horizontal-to-horizontal value. So I map the old names to the new ones by meaning. "No" becomes Horizontal, "Yes" becomes Vertical, "just after" becomes HorizontalJumpVertical and "just before" becomes VerticalJumpHorizontal. Each label text stays as it is. Mixing up the two jump cases would compile but would show the wrong text, so that pairing needs care.

For the shortcuts, I use the same case list the soil profile editor now uses: HelpItem, HelpItem, HelpFind. That keeps the two dialogs consistent. HelpItem appears twice in that list, though, so I still need to check in Settings which new meaning replaces the old context-help entry. A test should drive each VerticalAssignment value through the dialog and check the label text. It should also check that the mapped help keys open help.